In the project menu, the connection error window sits over the lower-right part of the map. It has a background even when there is no error, so it blocks clicks there. A click in that area should set the place on the map while no error shows. Once an error does show, the error's panel should take the click.

Right now the scene builder places the ConnectionErrorView at 1620, 860, sized 300 by 100, as a plain view. That view carries its own Image component. The Image is always present, so it always catches pointer events, even with no error to show, and a click at, say, 1700 900 never reaches the map. I could toggle the whole view's raycast or visibility from the error state. But the view probably already supports a ShowOnError object and a Text reference, so the cleaner way is to use them. I destroy the root Image. I add a stretched child Image named ShowOnError to act as the background. The TextMeshProUGUI goes inside that child, and both go into the view's serialized fields through SetProperty. With that, only the panel shown during an error catches clicks.

I still need to confirm that ConnectionErrorView hides ShowOnError when the error is empty at startup. The test should click 1700 900 with no error and see the latitude/longitude change. It should then set IConnectionError.Error and see the same click leave them unchanged.